The HUD holds the map's visibility filter in a field named `shown`. The name reads like a boolean or a list of visible items, not the set of category toggles (markers, monsters, animals, players, party, sub-bosses, bosses, NPCs, entrances) that it actually is. Rename it so it says what it holds. Readers of the filter popup and the map marks setup should understand it at a glance. The behaviour of the filters must not change.

Today the Hud class keeps a readonly `MapFilter shown`. The filter column in the popup builds one checkbox per category through AddFilter, and each callback writes into a property of `shown`, such as `shown.Monsters = on`. When the MapMarks control is built, it receives the same object through its `Shown` property. This shared instance is what makes toggling a box affect what the map draws. The field name `shown` hides that it is a MapFilter, and it sits awkwardly next to the MapMarks property that is also called `Shown`.

I'm renaming the field to `mapFilter`. The declaration changes, then every AddFilter lambda, then the `Shown = ...` initializer for mapMarks. I'm leaving MapMarks' own `Shown` property alone. Renaming it would spread the change into another class for little gain, and the property name reads fine from the MapMarks side. The other option would be a comment on the field, but a clear name is cheaper to keep accurate. There may be other uses of the field elsewhere in Hud, for example during redraw or save/load, so I'll let the compiler or a search catch any leftover `shown` references.

This is a pure rename, so behaviour should not change. The important thing to keep is that the object MapMarks reads is the same instance the checkboxes mutate. A quick check that toggling a category, for example "Bosses", still hides those marks would confirm the wiring survived.